The FeedLog class, which remembers which feed item was last given to each horse, is hard to read because its local variables have generic names such as num, num2 and array. In find, update, load and the method that prunes entries for horses no longer owned, the same name often means different things: a search result index, an entry count, raw file bytes, or a filtered entries array. The locals should get names that say what they hold, and behavior must not change at all. Matching cleanups are going on in the horse list scenes.

FeedLog keeps a sorted array entries_ of horseId/itemId pairs with a count in num_. find and update call binarySearch and store the result in a local called num. That value is an index: it is negative when the horse is missing and otherwise a position in entries_. In load, num holds the count read from the file header and then serves as the loop cursor. The array read from disk is called array. In the pruning method, array is the new filtered entries array, num is how many entries are kept, and num2 is a search index. Someone reading this has to work out the meaning of each name again in every method, and num_ next to a local num makes it worse.

The fix is to rename locals only. In find, update and the pruning loop, the binarySearch result becomes index. The bytes from ReadAllBytes become fileBytes. The kept-entries array in the pruning method becomes kept, and the counters become count. I am choosing plain renames over restructuring, for example splitting load's header count from its loop counter into two variables or replacing the manual copy with a filtered collection. This is a readability pass, and any structural change could subtly alter behavior in serialization code.

I have to keep the odd parts of load exactly as they are. The header count sizes entries_, then count is reset to 0 and reused as the loop index driven by PeekChar. The catch sets count to 0, and the finally assigns this.num_ = count. That means the number of records actually read wins over the header value. Renaming keeps all of this intact, provided every occurrence in the try, catch and finally moves to the new name together. The cast in find, (uint)((index >= 0) ? ... : 0), stays as it is. The early-return paths in update and load, and the static CmpFunc, are untouched. I also need to make sure no new name shadows a field. count, index, kept and fileBytes should not collide with num_ or entries_, but I'll check the rest of the class for members with those names. The hunks between load and the pruning method that I'm not touching probably have generic locals of their own, and I'll look at whether they deserve the same treatment.

Nothing outside the class refers to locals, so no callers change. The sibling scenes, Scene_InfoRetire and Scene_InfoHorse, get the same kind of renames in their saveOrder and list-building code, so naming stays consistent across the horse UI. I'll keep each file self-contained.

For testing, I'd pin down the behavior that could break if I missed an occurrence. A load/save round trip should preserve entries and num_. A truncated or corrupt file should leave num_ at 0. find should return 0 for unknown horses. update should return false when the item is unchanged and true when it is inserted or changed. Pruning should keep only entries whose horse still exists in mHorseData, in iteration order, with num_ equal to the kept count.